Saving the member-import error log from the error dialog can leave the output file open if writing fails partway, so the file stays locked until the process ends and the user cannot retry or open it. Also, the error log text box only offers a horizontal scroll bar, so long lists of errors cannot be scrolled down to. The file should always be released, and the user should be able to scroll through all error lines.

Right now the save handler creates a StreamWriter on theDialog.FileName, writes the four-line header and one line per entry in errorLog, and only then calls Close. The surrounding comments say any exception shows the user an error and lets them retry. But if a WriteLine throws, for example on a full disk or a lost network share, Close never runs. The handle then stays open until finalization, and a retry against the same path probably fails because the file is still locked.

I'll wrap the writer in a using block so it is disposed on every path, success or exception. The explicit Close inside the block is redundant, since Dispose closes it too, but calling it is harmless and I'll keep it. I prefer using to a try/finally because it is shorter and is the usual idiom. The header content, the overwrite behaviour, the culture-specific date and time formatting, and calling this.Hide only after a successful write all stay the same.

Separately, ErrorLogTextBox is multiline and read-only with a fixed size of 383 by 302, but its ScrollBars is set to Horizontal. A multiline text box probably wraps lines by default, so a horizontal bar does little and a long error list overflows with no way to scroll down. I'll switch it to Vertical. To check the change, make the write throw partway and confirm the file can then be opened or deleted, and load many errors to confirm the box scrolls vertically.